In the frequency scan limits table editor, the handler that ends editing when the user navigates away from the soft panel can end up registered more than once, or stay registered after the table is disconnected. The guard and the unsubscribe both key off the editor-state flag, and that flag does not always line up with whether the handler is actually attached. The handler can then fire repeatedly, or fire after editing has ended. The editor should watch for navigation away exactly once while it is active, and should stop watching completely when the table is disconnected, whatever the editor state is at that moment.

Right now there are three places that touch `PanelInfoCreated` on the parent `SoftPanelContainer`. One earlier path subscribes `SoftPanelContainer_PanelInfoCreated` with no guard at all. The enter-edit path subscribes only when `LimitsTableEditorState` is false. `DisconnectTable` unsubscribes only when that same flag is true. The enter-edit path's comment claims the flag keeps subscribe and unsubscribe paired, but the first path ignores the flag. If that path runs and the state is then false, or it runs more than once, the delegate stacks up. `DisconnectTable` then either skips the removal or removes only one copy. Probably the flag can also be changed from elsewhere through the data dictionary, which breaks the pairing further.

The fix I want is to stop relying on the flag for subscription bookkeeping. Before every `+=`, I'll do a `-=` of the same delegate. Removing a delegate that isn't attached is a no-op, so each path leaves exactly one subscription. In `DisconnectTable`, I'll move the `-=` ahead of the state check, so disconnecting always drops the handler. The flag then only decides whether to turn off edit mode and remove the cell cursor. I'll also rewrite the comment in the enter-edit path to say what the guard is now for. I could track the subscription with a separate boolean, but that is one more thing to keep in sync. The remove-then-add pattern is simpler, because delegate equality by target and method makes the fresh `new` instances match.

Edge cases are entering edit mode several times, disconnecting while not editing, and disconnecting twice. All of them should leave zero or one subscription. One thing still needs a look: `ParentControl` being null or not a `SoftPanelContainer` in `DisconnectTable`. The cast now runs unconditionally there, so it can throw where before the flag might have skipped it. A test should enter edit mode repeatedly and check that the handler runs exactly once per `PanelInfoCreated`. After `DisconnectTable`, it should check that raising the event no longer calls the handler, including when the state flag was already false.